The session-tracking test in AnalyticsTests reaches into the private internals of SessionTimeTracker to wait for its background thread after each quit. It looks up the singleton instance, its inner time tracker and that tracker's thread by their private field names. Any renaming or restructuring inside the tracker breaks the test even when the behaviour it checks is unchanged. I want the test to drive the tracker only through its public calls, while the tracker's final save still finishes before the test seeds or reads the session file again.

Today the test defines a local Quit helper. It reads the static _instance field of SessionTimeTracker, then that instance's _timeTracker, calls SessionTimeTracker.Quit(), and then joins the _trackingThread taken from the inner tracker. The join guarantees that the thread's last save has landed before the next step touches the file. That part is sound. The cost is that three private field names and the object layout are baked into a test of public behaviour: session count, today's and total play time, and the Danish-culture parsing case.

I could keep the join and make the lookup more defensive, or add a public way to wait for the thread. The first still depends on internals. The second changes the tracker's surface only to suit a test. So I am dropping the helper entirely, calling SessionTimeTracker.Quit() directly, and following it with Thread.Sleep(100) where a later step depends on the final save having been written. This is a timing assumption rather than a real synchronisation point. It is weaker than a join, and if the save ever becomes slow the test could turn flaky. I accept that in exchange for not coupling to private fields, and I will note the reason in a comment at the spot where the wait matters most, before the file is seeded.

The waits are not uniform. After the first launch, and after the runs that are followed by Seed, the sleep is needed so the tracker's write cannot overwrite the freshly seeded data. The same applies inside the da-DK block, before the finally clause runs. The Quit just before Restart() inside the five-minute gap gets no sleep, because no seed follows it. Whether Restart plus Initialize can read the file before that last save lands still needs a look. The assertions there, a session count of 4 and today's time in 240 to 245, should show it if it does.

The test should keep pinning down exactly what it did before. The first launch counts as session 1. A seeded file resumes its counts and times. A restart within the gap keeps the same session. A new day resets today's time but not the total. A file written with Danish time separators still parses. Only the way the test waits for the tracker changes. None of the ranges or expected counts move.